Across the centre training data access classes, deleting or fetching a record by its key is written out by hand each time, as a SQL string naming the table, the key column and a matching parameter. The copies are easy to get subtly wrong and hard to keep consistent. Every module should express these key-based deletes and single-row lookups in one uniform, less error-prone way.

The room payment class builds three near-identical statements. DelRoomPaymentInfo and DelRoomPaymentRecord each run a "delete from … where key=@key" through SQLHelper.ExecuteNonQuery, and GetSingleRoomPaymentInfo runs a "select * … where PayID=@PayID" through SQLHelper.ExecuteDataTable. The same pattern is repeated in the student register, course, teach log, team, room, teacher, training plan, ticket meal and logistics classes. The table name, the column and the parameter name have to agree in every copy, so a typo in one spot slips through quietly. I am moving the pattern into one shared helper, CentreRecordSql, with Del(table, column, value) and Single(table, column, value). Callers then give only the table, the key column and the value. Because the SQL text and the parameter name are built from the column name inside the helper, they can no longer drift apart.

GetSingleRoomPaymentRecord takes an extra EnterPrise_ID filter, so it does not fit the one-key shape and I am leaving it alone. The helper has to accept both string and Guid keys, since TeachLog passes a Guid. Because the table and column names are put into the SQL text, the helper should probably accept only known identifiers. Tests should check that each Del removes exactly the matching row, and that each Single returns the same DataTable as the old query, including an empty table when no row matches.